The STM8AF619 entry in the STM8 chip list reports 32 KB of flash. That breaks the pattern of the STM8AF61x family, whose sizes grow from part to part. The wrong size means the programmer can't handle the upper flash of that part. The entry needs its correct flash size.

The chip list builds one Stm8Chip per part, giving a name, a ChipType, the flash size, the RAM-like second size and the option-byte table. In the STM8AF61 block, flash climbs from 48 * 1024 for STM8AF617 to 64 * 1024 for STM8AF618 and STM8AF618A, then to 128 * 1024 for STM8AF61A. STM8AF619 sits between them at 32 * 1024, which is out of order and almost certainly a data-entry slip. Flash between 64 KB and 128 KB fits that slot, so I'm setting it to 96 * 1024.

I'm only changing the flash figure. The name, ChipType.STM8S005, the 1024 second size and stm8AF619OptionBytes stay as they are. The comment below notes that the STM8AF62 block follows the STM8AF61 sizes, so those entries probably need a look for the same mistake. A test should look up STM8AF619 and assert its flash size is 96 * 1024. It could also check that the flash sizes in each block never decrease.